When attendance records are pulled from the device for the listed employees, each employee's records are deleted from the device right after reading, before anything is saved. If saving a record then fails, that punch is lost for good. Badges with fewer than seven digits make the repeat check throw, so their records are skipped and also lost. Device records should stay on the device unless everything read was handled, and short badge numbers should work in the repeat check. Also, the device connection step reports success even when it fails; it should report the failure.

The read loop walks lstEmpolyee, calls GetDeviceBones for each badge number, and if records come back it calls DeleteEmp for that badge at once, before adding the records to lstBonesRecords. Saving happens later. Both branches that store a record wrap the work in a try whose catch is empty. So any failure while storing is swallowed after the source data on the device is already gone. Nothing is retried and nothing reports the loss.

A second cause of silent failure is the repeat check. It builds its key with Convert.ToDouble on emp.BadgeNumber.ToString().Substring(3, 4), which takes digits four to seven. A badge with fewer than seven digits throws, and the existing comment admits the record is skipped. Since the record is stored under the full badge number, the repeat check should use the full badge number as well. Otherwise a re-read after a partial failure probably would not recognise records that were already saved, and keeping records on the device for a retry would create duplicates. The same substring appears in a second method further down, and I need to change it there too so both paths agree.

For deletion I want to collect the badge numbers whose records were read, set a flag to false in each of the two catch blocks, and call DeleteEmp for the collected IDs only after the processing loop, and only if the flag is still true. I considered tracking failures per employee and deleting only the clean ones. But the records are merged into one list, and mapping each failure back to an employee adds bookkeeping. All-or-nothing is simpler. With the repeat check fixed, re-reading the already-stored records on the next pass should be harmless. Because the deletion sits inside the outer try, an exception escaping to the outer catch also skips deletion, which is what I want. Records skipped on purpose, such as a null emp, checkIsShowEmp returning false, or a detected repeat, are not failures, so they still allow deletion.

Separately, the connection method calls RegEvent only inside its if block but returns true in every case. Adding an else that returns false lets callers see that connecting failed. I should check the callers to confirm they handle a false result sensibly.

Tests should cover these cases. When storing any record throws, DeleteEmp is never called and the device keeps its records. When every record stores cleanly, DeleteEmp is called once per badge that had records, and never for badges that returned none. A badge shorter than seven digits passes the repeat check without throwing, and a second read of the same records is treated as a repeat. A failed connection returns false.